Two movement bugs in the 2.5D game. First, physics bodies are supposed to stay on the 2.5D layer through their spawn point, but they are not held there and can drift along Z. Second, the chasing enemy's vertical movement does not reliably head toward the closest player: depending on the enemy's direction state it can move away from the player's height. Its horizontal speed sign also does not follow the enemy's inverted-movement setting. Bodies should stay on their layer, and enemies should close in vertically.

When the body is set up, the Z-pinning joint `popjZ` is a `PointOnPlaneJoint` built with null for both entities, a plane anchor at `Vector3.Zero`, normal `UnitZ`, and the point anchor at `_body.Position`. With neither side attached to `_body`, I expect the joint constrains nothing on the body, so the body is never held to the plane. The fix is to pass `_body` as the first connection and use `_body.Position` as the plane anchor too. The plane then passes through the spawn point, and the body's own anchor starts on it, so adding the joint causes no initial correction. The second connection stays null so the plane is fixed in the world. The comment needs rewording because it currently says the null entities do the pinning.

In the chase code, `atY` is true when the player is above, and it makes the Y component `-SPEED`. The whole vector is then multiplied by `dir ? 1 : -1`. That ties the vertical direction to `dir`: when `dir` is true, Y stays negative and the enemy moves away from the player's height. I want Y negated every time, so the enemy always moves toward the player vertically. X should instead take its sign from `InvertMovement()`, because later code that inverts the velocity probably flips X back. A component-wise multiply by a `Vector2` keeps the two axes independent. I need to confirm that `dir` is not relied on elsewhere for this sign, and check how the later inversion step treats Y, so vertical motion is not flipped twice.

Tests should check two things. A spawned body keeps its spawn Z after collisions. An enemy below or above the player moves toward the player's Y whatever `dir` is, and its X direction follows `InvertMovement()`. The level band within 2 units of the player's height should still stop vertical motion.